The credits screen code is hard to read and maintain. Locals are named num, num2, num3, num4, text, text2, x, x2 and similar. Car identities appear as bare numbers (2 for the default car when none was chosen, 12 for the police car), and short-lived temporaries clutter the scrolling and background-card code. I want the credits, ending, unlock and trophy logic to read clearly, with descriptive names and car references that say which car they mean. This matters because the screen decides endings, car unlocks and trophies. Behaviour, saved data and trophy awards must stay exactly as they are now.

At the end of the game, Start records which ending was reached, counts completed endings, unlocks the car the player finished with, and awards trophies. It also unlocks the police car after enough endings, counts unlocked cars, checks the under-15-minute run, saves, and then scrolls the credits. Almost every local is an anonymous num-something. The completion time lives in num, the ending index in num2, the unlocked car count in num3 and the hitchhiker count in num4. The minute and second strings are text and text2. The scroll coroutine reuses num and num2 for the scroll length and the line count. Anyone reading the trophy or unlock conditions has to trace these back to find out what they hold.

The bigger readability problem is the bare car numbers. SelectCar.selectedCar falls back to 2 when negative. The finishing car is skipped when it equals 12, and LastUsedCar is forced to 12 once the ending threshold is hit. The same block already writes the string "Police" directly, so 12 clearly means the police car. I'll express these through the CARS enum as (int)CARS.Citroen2cv and (int)CARS.Police. Before doing that I need to confirm in the enum that Citroen2cv really is 2 and Police really is 12. If either is off, this stops being a pure rename and changes which car is unlocked and saved, so I'm checking the enum, not assuming.

I'm keeping this strictly a rename-and-inline pass rather than restructuring things like the hard-coded 13-car loop or the 25-achievement loop. Those counts and trophy IDs are tied to saved data and platform stats, and changing them belongs in a separate, deliberate change. The renames are completionSeconds, minutes and seconds, endingIndex, unlockedCars, hitchhikers, unlockedCount, lanleLiaManager, scrollLength, startY, lineCount, alpha and cardIndex. In the background-card routine I'll inline the throwaway x, y, x2 and x3 values. The negation becomes -scaleX instead of 0f - scaleX, which gives the same value. The two sibling localScale/localScale2 blocks can share the name localScale because they are separate scopes.

One subtle spot is the scroll length. Currently it is (float)(num2 / 3) * scaleFactor, where the integer division happens before the cast. Writing (lineCount / 3) * scaleFactor keeps that integer division and then multiplies int by float, so the result is identical. I must not turn it into lineCount / 3f, because that would change scroll timing for line counts that aren't multiples of three. Inlining the Lerp target into anchoredPosition.y is also equivalent, since nothing else reads y2. The comment about landing at num * 49 needs rewording to name scrollLength.

Elsewhere, the comments that mention car 2 and car 12 should still read sensibly next to the enum names. Since the file's methods are virtual, I'll probably want to check whether any subclass overrides them and references these locals' behaviour. Locals aren't visible to subclasses, so the renames themselves can't break a subclass. No other file needs to change.

A test should pin down the observable behaviour. It should check that a negative selectedCar becomes the same car ID as before, and that finishing with the police car does not write its unlock or LastUsedCar in the first branch. It should check that LastUsedCar ends up as the police car's value after the ending threshold. It should also check that a completion time such as 905 seconds still logs "15:05", that the ending key saved is "ending" plus the chosen index, and that trophy IDs 1, endingIndex + 1, 19, 21 and 24 fire under the same conditions. Finally, it should check that the scroll length for a given line count and scaleFactor is unchanged.